The helper in TransformUtilsEx that compares a "from" position and a "to" position around a pivot uses throwaway names, tmpPivotPos and tmpPivotPos2, for the pivot point flattened to each position's height. The names don't say which side each belongs to, so the two mirrored blocks are easy to mix up. I'd like names that make the from/to pairing obvious, with no change in behaviour.

Right now the method works out each of the two positions the same way. It takes the height offset from the pivot and copies pivotTr.position with y set to the point's own y. It measures the flat radius to the point with Vector3.Distance. It measures the angle from pivotTr.right to the normalized direction with Vector3.Angle, and turns that into 360 minus the angle when IsPosInFrontOfFocusTr reports the point is not in front. The only thing that tells the two flattened pivot copies apart is a trailing "2". In copy-pasted code like this, one leftover reference to the wrong temp variable would quietly compute toR or toAngle against fromPos's height, and a reader would hardly notice.

I'm renaming them to fromPivotPos and toPivotPos so they match fromY, fromR and fromAngle, and toY, toR and toAngle. Pulling the repeated block into a shared helper would remove the duplication. But that changes the method's structure more than a readability fix calls for, so I'm keeping it to a pure rename. Both variables are locals, so nothing outside the method needs updating. Results should be identical, and a test comparing radius and angle outputs for points in front of and behind the pivot, before and after, would confirm it.